Switching the device to stand-by over SSH sends the wrong frame. The stand-by "on" shell command carries a frame that differs from the one the cable command uses, so the SSH path probably does not put the device into stand-by. It should send the same frame as the cable command.

Today SSH_GET_STANDBY_ON runs websimulator.py with e605520200. Its neighbours follow a pattern: e605520300 for off and e605520000 for the status query. The power commands in the same block use 01 in the fourth byte for "on" (e605530100). The 02 in the stand-by "on" string breaks that pattern. It is probably a typo rather than a real "on" code, and it likely stops the SSH path from matching what DeviceStandByOn sends over the cable. The fix is to change the argument to e605520100. The other strings need no edit, but DeviceStandByOn's bytes still need a check to confirm they really are E6 05 52 01.

I prefer a test to just editing the string. The test should pin the cable frame and the shell string together. For each stand-by, power and display pair it lists, it hex-encodes the byte array and compares it, ignoring case, with the last space-separated token of the shell command. That catches this kind of drift in any of the pairs, not only this one.